The save/load round-trip test in NewGameTests switches the current culture to pt-BR and sets it back only after the whole body has run. If any assertion fails, or setting up the saved game throws, the culture is never restored. Every test that runs afterwards on that thread then sees Brazilian number and date formatting, so one real failure can turn into a string of confusing follow-on failures. The test should always put the original culture back when it finishes, whether it passes or fails, and its checks should stay exactly as they are.

The test reads CultureInfo.CurrentCulture into a local, sets pt-BR, and then opens a Play.SavedGame("MainRoom"). It changes the apprentice's coins, level, energy, form, backpack, fridge, spells and a cooldown, and calls MemoryCard.Save. Inside a nested Play("Lobby", play.DataPath) it reloads the data and runs a long series of Assert calls. The culture is restored by a plain statement after the outer using block, so that statement runs only when control leaves the block normally.

Assert failures surface as exceptions. The using blocks still dispose both Play instances when that happens, but the exception then passes over the restoring statement. The thread is left in pt-BR, which uses a comma as its decimal separator. Later tests probably run on the same thread, so any culture-sensitive parsing or formatting there would break for reasons unrelated to what they test. That could include float arguments such as "wait 0.5" or the persisted attribute strings, though how those are parsed still needs a look.

The direct fix is to wrap the body in try/finally and restore the saved culture in the finally. I considered a small disposable helper that sets a culture and restores it on dispose, so it could sit in the existing using chain. This is currently the only test that switches culture, though, so a helper adds a type for one use. An explicit try/finally also makes the restore visible where it happens. It matches the fix I am applying in StoreTests, where the redirected Console.Out is put back in a finally around the "click … Buy" step for the same reason.

Where the try starts matters. The CultureInfo("pt-BR") assignment stays before it: if that line throws, the culture has not changed and there is nothing to undo. Play.SavedGame goes inside the try, so a failure while loading the saved game is also covered. Because the try wraps the outer using, both Play instances are disposed before the finally runs. Any saving or teardown they do on dispose therefore still happens under pt-BR, as it does today. Restoring the culture earlier, inside the using, would change that ordering and could hide a locale bug in the teardown path.

Nothing else in the file needs to change, and the body moves into the try with its assertions untouched. The pt-BR setting is there to catch locale-dependent serialization in MemoryCard. It matters because the customization and pet records are split through a shared helper that rejoins comma-bearing names, and a comma decimal separator would interfere with that. The expected values still apply: 1234 coins, level 12, energy 12.5, the BAT form, two red pads, seven conjured drinks, a cooldown between 45 and 49.5, and the spell and yard-action counts.

The test's own assertions already cover the behaviour it is meant to check. To confirm the cleanup, I can temporarily force one assertion to fail and check that CultureInfo.CurrentCulture afterwards equals the value captured at the start. I can also check that a following culture-sensitive test, such as StoreTests, behaves the same whether or not this test failed first.